The game's test classes each carry their own copies of the same helpers. These are the selected-profile accessor, the GameCore component accessors, a step-until-condition loop and a wait-for-scene loop. The copies have drifted apart: one waits at most 3000 frames by default, another 200, and the scene waits are spelled out by hand. In the battle tests, several facts also repeat the whole start-game, set-profile, load-battle sequence just to seed the profile first. The helpers should live in one shared place with consistent limits. The battle tests should read as short and uniform, and their behaviour should stay the same.

Right now BattleTests declares static P, Core, Units, Level and MP accessors. It has its own StepUntil, which defaults to 3000 frames, and an Enter(dungeon, stage) that calls StartGame, sets CurrentDungeon and CurrentStage, and loads GamePlay with 2. TutorialTests, MapTests and PvpTests each hold near-identical copies of some of these. MapTests' StepUntil is capped at 200 frames. Four battle facts skip Enter entirely because they need to touch the profile after StartGame and before the scene loads. They inline the same four lines plus their setup: a heal potion quantity, a freeze potion, a power potion with ActivatedItem, and SelectedSummonArmy[0].

The shared base GameTest is the natural home. P already lives there. I'll move Core, Units, Level and MP there as protected statics, along with StepUntil, StepUntilScene and Popups.

The base StepUntil default has to be one number. I'm taking 200, MapTests' value, because most waits are short and a low cap makes a hung test fail fast. The cost is that callers which really need a long wait must now say so. In BattleTests those are the second-wave wait (EnemySpawnList.Count == 4) and the critical-wave wait (Count == 2), so both get an explicit 3000. In TutorialTests the popup and OKButton waits get 3000 as well. If I left them on the default they would silently shrink to 200 frames and probably flake.

The scene waits in BattleTests currently pass 300 frames with a hand-written loadedLevelName comparison. StepUntilScene's default of 200 is lower than that. Scene loads seem to finish within a few frames, so 200 should be plenty, but I should watch the MapSelection and Ending transitions. StepUntilScene also asserts with Assert.Equal on the scene name, which gives a clearer failure message than Assert.True.

For the inlined setups, I'll give Enter an optional Action before that runs right after StartGame and before the dungeon and stage are set and the scene loads. That keeps the ordering the inlined versions relied on, since item quantities must be in the profile before GamePlay reads them. A lambda is lighter than adding separate overloads per item type. Default arguments stay put, so Enter(1, 4) and plain Enter() still work. One thing to check is whether the file already imports System, because Action needs it. The old Func usage suggests it does.

In the map-edge test, the hero is held Left for 10 seconds just to reach the edge. The comment says movement is 2 units a second, so 4 seconds covers the distance from where it stands and on past it. The position is then still clamped to 1 (map edge plus margin), and the test runs faster. This is an assumption I should confirm holds given where the hero starts.

Elsewhere in the other test classes, the local duplicates go. PvpTests' Generator alias becomes MP through the base. Its own Popups(label) collides with the base's parameterless Popups, so it is renamed PopupTexts. Tutorial's arrival loop becomes Arrive(). Every test should pass unchanged in meaning. The critical ones are the item facts, where the quantity must be visible when the battle starts: the potion effect still applies, and the before-game item is used up to 0.